Links whose quality info has no video part (audio-only streams) or no audio part (video-only streams) cannot be handled today: building such a link with a duration, or sorting it against other links, fails instead of working. Sites now offer split streams, so these links need a size estimate and must order sensibly: an audio-only link before a video link, by picture area. I also want the tests to cover link sorting where the resolutions are small or not 16:9, and to confirm that saving settings reports failure when the settings file is locked.

In Link, CompareTo works out each side's pixel area as m_video.Height times m_video.Width. The size estimate, which runs when Size is 0, passes m_video.Bitrate and m_audio.Bitrate to OutputSizeEstimator.VideoSize. Both paths assume QualityInfo always carries both parts. With m_video or m_audio set to null, creating the Link or ordering a list of links throws a null reference. I could filter such links out earlier, or make QualityInfo always fill in both parts. But an audio-only or video-only quality is a real case, and giving it fake parts would hide that. So I'll use null-conditional access: a missing video part counts as zero area, and a missing part's bitrate counts as zero in the estimate. An audio-only link then ranks below any link with a real picture. When two areas are equal, CompareTo still falls back to comparing Size, so two audio-only links are ordered by their estimated size.

In the tests, I'll build one QualityInfo with m_audio set to null and a 320 by 240 picture, and another with m_video set to null. Each becomes a Link with a sixty-second duration, so the estimate path runs during construction. Ordering them with OrderBy should put the audio-only link first. For the sorter, the Link helper gets an optional width, so I can test pictures that aren't 16:9. Two small links, 144 MP4 and 180 FLV, should come back as 180 then 144 from SortByResolutionAndFormat, both with the default widths and with explicit ones.

In the settings test, I'll hold the settings file open with FileShare.None and assert that CoreSettings.Instance.Save() returns false. Whether Save already catches that error, or needs a change to do so, still needs a look.